The Option screen and the main menu both keep an audio object in a field just called `obj`, even though each holds a different thing. In Option it is the background music, in the main menu the button click sound. The name hides which audio is being paused or played, so the code is easy to misread. The fields should be renamed for what they hold, with no change in behaviour.

In Option, `Start` looks up the object tagged "music" and stores it in `obj`, next to fields already named `soundobj`, `dieobj` and `healthyobj`. The music toggle in `OnGUI` then pauses or plays `obj.audio`. The generic name is the only one in that group that does not say what it holds. MainMenu uses `obj` for the "buttonsound" object, so the same name means different audio in the two classes.

I'll rename Option's field to `musicobj` so it matches the sibling naming. In MainMenu I'll rename its field to `soundobj`, matching Option's name for the same tag. This is a pure rename, so every read and write of the old name has to follow: in Option the assignment in `Start` and both calls in the music toggle, and in MainMenu the lookup, null check and assignment in `Start` and the five `audio.Play()` calls in `OnGUI`. The tag lookups, the toggle text and the `music` flag stay as they are. No behaviour changes. The only check needed is that the code still compiles and that the music button still pauses and resumes the track.